The event scripts wrap every callback they hand to the SB_ helpers in explicit casts. Load and end callbacks become `(System.Action)(()=>{...})`, dialog handlers become `(System.Action<int>)(...)`, and even a null argument gets `(System.Action)null`. The casts add nothing, and the extra parentheses make the closing `}));` easy to get wrong. I'd like the event classes across the chapters cleaned up so callbacks are passed as plain lambdas. Event behaviour must stay exactly the same.

In this event class, Debuginit, SetStartData and the end-of-event routine pass their callbacks to SB_EndEventdMapData or SB_LoadEventMapData as lambdas cast to System.Action. The Lisbon-stone registration passes its handler to SB_StartDialogYN cast to System.Action<int>. Each lambda already converts implicitly to the parameter's delegate type, so the cast and its extra parentheses are only noise. They also make the closing brackets harder to read and edit. I plan to drop the casts and pass the lambdas directly, keeping their bodies unchanged.

The compiler is the main risk. If any helper has an overload whose parameter at that position takes a different delegate type, an uncast lambda could become ambiguous or resolve to a different method. Most other chapter files call SB_EndEventdMapData with only a callback, and one passes a map number and a bare null where it used to pass `(System.Action)null`. So I need to check that overload set carefully, and the null case most of all. The SB_StartDialogYN handler is a lambda with one untyped parameter, which the switch on select uses as an int. It must still bind to the Action<int> parameter. In every case the calls should keep the same integer map arguments and the same string array.

The same cleanup has to run across the other event scripts in every chapter so they stay consistent. A test should show that the project builds with no ambiguity errors. It should also show that each event still runs its load callback, its end callback with SB_ResetEventCamera, and its Yes/No branches exactly as before.